The orders panel shows the selected wings' missile count, but there is no way to fire missiles from it. Players can move, guard, attack and jump from the panel, yet launching missiles has no button. Add a fire control to the panel that makes every ship of the selected wings launch from its launchers. The displayed count should then go down.

MakeOrdersPanel builds four buttons along the panel's upper row, each wired to an ABCoreOrders method or to the CoreAbility short jump. It also places the missileStats label at y 12, starting at x 150 and 280 wide. So the panel reports missiles but has no way to fire them. I'm giving ABCoreOrders a LaunchMissiles handler. For each selected wing leader, it alerts the leader, calls launchMissiles on the leader, then calls it on every ship in the leader's formation.wing. This matches how the other orders iterate selectedWingLeaders. I'm adding a MissileButton labelled FIRE at x 340, y 12, 80 by 20. That puts it on the same row as the label, and its span overlaps the label's right end. Short text like "MISSILES 46" probably won't reach it.

The button sits under the panel, so hovering it already counts as over the panel, and a click won't also issue a space order. The test should find OrdersPanel/MissileButton and invoke it with a hostile cruiser nearby. The first click happens before updatePanel has seen the cruiser, and it should launch nothing. After updatePanel the label should read "MISSILES 46". A second click should put 3 missiles under AIM and drop the label to "MISSILES 43".